The unit converter that turns the log expression's unit type into the Dorvetec unit type, and back, is reached through App.ResourceLocations. It now needs to be reached at its new home, TransformScopes. ILogExpression.UnitType must keep the same behaviour once callers point there, and the project must still build.

Today the explicit ILogExpression.UnitType property converts in both directions through App.ResourceLocations.UnitConverter.Convert. The getter wraps GetUnitType(). The setter passes the converted value to SetUnitType. The converter is moving under TransformScopes, and other callers in the project are being pointed at global::TransformScopes.UnitConverter: the A and ToSchemaUnitType call sites in the model, querying, drawing and memory code. So this property has to follow. I use the fully qualified global:: form and do not add a using directive. This file sits in namespace ValueProviders, and the global:: prefix cannot collide with a nested TransformScopes or a local UnitConverter type. It also matches the other updated call sites.

I keep the same Convert method name in both directions and change only the owning type. I'm assuming TransformScopes.UnitConverter still exposes both Convert overloads; that needs a check when the project compiles. Elsewhere the unit enum members are being renamed, for example None to Unspecified and Mass to Weight. That matters for the mapping inside the converter but does not change this property. A test should set UnitType through the interface and read it back, pinning the round trip for each unit type, including the empty/none value. The DisplayName validation beside it stays as it is.